The database tests are hard to read and maintain. Nearly every test repeats the same ritual of opening a context, adding an entity, saving and disposing, and related checks are spread across separate tests: one for invoice fields, another for how an invoice shows persons and items. I want the suite shorter and easier to scan. Storing an entity should take one line. Closely related assertions should be grouped, and the invoice field test and the person/item display test should become one. The checks that matter should stay: migrations, defaults, lookups, listings and generated IDs.

Right now each test in DatabaseTests does its own persistence. It creates an InvoiceContext, PersonContext, ItemContext or UsersContext, calls Add on the relevant set, calls SaveChanges and disposes the context, often before opening a second context just to read the entity back. The migration test also carries an id variable across scopes only so it can later Find the invoice. Most of the length of the class is this scaffolding, not the actual claims.

I'll add one small static generic helper inside the test class. It takes an entity, opens a fresh TContext, adds it through context.Set<T>(), saves and returns the same instance. EF fills in the generated key on save, so callers can read ID or UserId straight from the returned object. The constraints are T : class and TContext : DbContext, new(). I prefer this to a shared base class or a fixture-level context because each call still uses its own short-lived context. The later reads in a new context therefore really go to the database and not the change tracker. The helper goes through Set<T>() rather than the named properties like Persons or Items, so one helper serves all four contexts.

With the helper in place I can merge the invoice round-trip test and the persons-and-items display test. The invoice now points at a stored person and item for SubscriberID and Item1 instead of arbitrary numbers. One equality on an object array covers the read-back fields plus TypeString and PaidString. A second array checks "Vydaná" and "NE" on a default Invoice. A third checks getPerson and getItem for a real ID, for 0 and for int.MaxValue, where the last two must give "Neuvedeno". The migration test moves its empty-table check into the context that has just initialized the database, and it stores its invoice through the helper. After migrating down it checks Item1 and getItem together in one array.

One edge case needs care. The current test sorts GetDatabaseMigrations before comparing. I want to compare the raw sequence, with "201305192150157_invoices" before "201305191200000_InitialCreate", which assumes the migrator returns the newest migration first. I think that is the actual behaviour, but it needs confirming. If it is wrong, the assertion fails on the first run, and I would rather find out than hide the order behind a sort. The user profile test now saves the two profiles in separate contexts, not one. That still shows the IDs are generated and distinct, and the raw SQL check against the UserProfile table stays.

Some details get dropped: the person test no longer stores or reads back BankAccount, TaxId, Street, Nr or PostCode, and it no longer asserts CompleteName directly, only ToString. The item test keeps the Price check on the new object and after reading it back. I accept this loss knowingly and should not claim that coverage is unchanged. The companion form-validation test file is getting the same compaction, grouping error counts and labels into single array assertions, and it loses its "Odběratel" and LoginModel-success checks in the process.

What the tests must still pin down: dropping to InitialCreate resets Item1 to 0 and getItem maps it to "Neuvedeno". An invoice's fields and display strings survive a round trip. Unknown or zero IDs show "Neuvedeno". Person.createList matches the stored persons by ID and complete name with no empty entry. Item price is quantity times unit price, both before and after storage. User profiles get generated IDs from the UserProfile table of DefaultConnection.